The win-condition display script is hard to read because some of its names say nothing about their purpose. The dictionary that maps a level win-condition type to its arrow object is called `TG`. The handler subscribed to `MainGameManager.OnCheckDesItem` is called `TN1`. The parameter of `GetTf` is just `a`. Anyone touching this code has to trace each use to work out what these names mean. I want descriptive names here, matching the naming cleanup under way in related game scripts, with no change in behaviour.

Right now `WinConditionShow` keeps a `Dictionary<int, GameObject>` named `TG`. The comment above it already explains that it maps the win-condition type to the arrow's position. `Start` fills it with `curType` and the activated arrow object for each condition. `GetTf(int a)` looks it up with `TryGetValue`, returning the transform or null. The delegate method `TN1` only forwards `(cur, value)` to `TipDownNum`. None of this is wrong; the names are just opaque. I'll rename the dictionary to `conditionArrows`, the handler to `OnConditionCollected`, and the `GetTf` parameter to `conditionType`.

The one real hazard is the event wiring. `Start` subscribes with `new MainGameManager.dCheckDesItem(TN1)`, and `OnDisable` unsubscribes with a freshly constructed delegate over the same method. Removal works because delegate equality compares target and method. So both sites must use the same new name, or the unsubscribe silently stops matching and the handler leaks. Renaming a private method and field is otherwise file-local.

`GetTf` is public, but only its parameter name changes. Callers probably pass the argument positionally, and unless something uses the named argument `a:` they keep compiling. That is worth a quick search to confirm. I'm deliberately leaving `GetTf` and `TipDownNum` themselves as they are to keep the public surface stable. There's no logic change, so a test only needs to show that `GetTf` still returns the arrow transform for each registered condition type and null otherwise. It should also show that the handler is detached after disable.